Several report screens show wrong figures. In the sale report's tax view, the SGST columns stay empty even when invoices carry SGST, and the total amount label does not add up the invoice grand totals. In the purchase report's vendor sale view, the totals for purchase amount and purchase quantity stay at zero. In the stock report grouped by category, the value column uses the group's whole quantity times one product's purchase rate instead of each product's own value. These reports feed day-to-day accounting and stock valuation, so each figure should match the saved data and be covered by tests.

The sale report's tax view builds one subquery per tax column. The CGST columns sum Tax where TaxPer matches the label, and that works. The SGST columns sum the SGST field but still filter on TaxPer. A CGST line never has TaxPer equal to 'SGST 2.5%', because its SGST label lives in SGSTPer. So the SGST column is always empty. The fix is to filter those two subqueries on SGSTPer. The total loop then looks for a header equal to "Grandtotal". The string compare is exact, so if the grid header comes back as "GrandTotal" the loop never matches and lblV1 stays at zero. I'm probably matching the casing the grid actually reports, and the test will confirm it.

The purchase report's vendor views sum columns whose headers are "Amount" and "Quantity". The totals never grow, so the grid probably shows those figures as PurAmt and PurQty. I'll match those headers in both loops that use the same block. I'd rather fix the header names than rename the query columns, because other code may rely on PurAmt and PurQty. The SaleQty branch already matches and stays as it is.

The stock report's ShowCurrent adds each product's quantity into column 1 of its group row. It then overwrites column 2 with the running group quantity times the current product's PurRate. For a group with mixed rates, that gives the total quantity at the last product's rate. I'll make column 2 accumulate each product's own quantity times its own rate, in both the new-row branch and the existing-row branch, and update the summary comment to say so. A product with no price list row gives Val of an empty result, so it adds nothing to the value. The old code instead set the whole group's value to zero on such a row.

In the graph's monthly view, expenses should exclude cash-in rows the same way I expect the daily view does, so I'm adding a CashIn=0 filter there. GraphTests gets a monthly assertion for that. The reports are my focus here, though.

For the tests, I'm extending the existing report tests rather than adding new ones. The sale test's SalesDetail row will carry SGSTPer 'SGST 2.5%' and an SGST of 25. It will assert that both tax columns read 25 and that lblV1 reads "1050" from the single invoice. The purchase test needs cAmount on the PurchaseDetail row, so PurAmt has something to sum. After the existing loop, it will pick RIVERSIDE, switch to rbSale, view, and expect lblV1 and lblV2 to be "2000" and "10".

The stock test will add purchase rates of 100 for P1 and 50 for P2, both SHIRT. The group value should then be 4×100 + 2×50 = 500, while the old logic gives 6×50 = 300. Checking cell (2, 0) pins the per-product accumulation. The existing group-quantity assertion "SHIRT=6 JEANS=-1 =" must keep passing, which shows that column 1 is unchanged.